When an attachment's base64 href ends just short of the end of a read chunk, the XML parser stops early. It silently drops the attachments that come after it, and the first attachment's file may be cut off. Documents with several large attachments come out with missing applications depending only on their byte sizes. The parser should keep reading until the real closing tags or the end of input, so every application is found and written out in full.

In `Pars`, three loops drive the parsing: the container loop, the applications loop and the single-application loop. Each one re-reads with `rxml.Read(temp)` when `temp.Length <= 20`. Each one also has `temp.Length >= 20` in its own `while` condition. Suppose the href's closing quote lands a few bytes before the chunk boundary. After the href is consumed, the leftover `temp` can be shorter than 20 characters while more input is still waiting. The loop condition then fails, so the loop exits as if the section were finished. `</application>` and the next `<application>` are never seen. That is why the second application vanishes, and the first one's output is probably incomplete.

The length guard is the wrong exit signal. The loops already stop correctly on the closing tag or on `rxml.End`. The short-buffer case belongs to the refill step, not to loop termination. So I am dropping `temp.Length >= 20` from all three conditions rather than raising the threshold or adding extra reads before the check. A different threshold would only move the boundary that fails. I still need to confirm that each loop body refills or consumes `temp` on every pass. Without the guard, a body that does neither while `rxml.End` is false could spin, so the refill paths inside the bodies need a look.

For the test, the helper needs to accept a read size so a small value like 4096 can be passed. The test varies the random payload length and keeps only the cases where the href ends within 40 characters before 4096. It then asserts that both applications appear with the right names and that the first file's contents equal the full base64 text.